When a report is rendered to an image at a resolution other than 96 dpi, the text does not grow or shrink with the page. At 150 dpi the shapes and page scale up, but the text keeps its 96 dpi pixel size. It looks too small and no longer lines up with the layout. Plain text boxes and HTML text boxes should both scale in proportion to the chosen DpiX/DpiY.

The image renderer draws on a millimetre Graphics and switches to GraphicsUnit.Pixel for text, because libgdiplus measures and draws no text in other units. The Font it hands over is still sized in points, though. libgdiplus converts a point font as if the surface were 96 dpi, whatever the Graphics' DpiY says. So in TextRenderer the measuring and in CanvasGdi.DrawString the drawing both produce 96 dpi-sized glyphs on a page whose rectangles are scaled by k to the real resolution. The fix I prefer is to build a temporary font sized in pixels, SizeInPoints * DpiY / 72 with GraphicsUnit.Pixel. I would use it for both MeasureString and DrawString and dispose it afterwards. Fixing the point conversion in the engine is not an option. Rescaling rectangles instead would break layout. Measuring and drawing must use the same conversion, or line breaks and heights drift. The multiline drawing path and the HTML text path probably need the same treatment and still need a look.

The test should render one report at 96 and at 150 dpi. The report holds a 14pt plain text box and an HTML text box with bold and italic runs. For each line it finds the horizontal span of inked columns in a band at a fixed millimetre position. The 150 dpi width divided by 150/96 should equal the 96 dpi width within a few percent, which allows for hinting and antialiasing.